At startup, when the threshold role is enabled, the threshold position alerts subscription sends its responses to the handler for all user orders. Threshold data is therefore never set up from that reply. The order book handling may also get a payload it does not expect. The subscription should feed threshold initialisation instead. The entity and scrip stores now expose their accounts, index-building and exchange update-time members under readable names. The startup sequence must use those names so the project builds and behaves as before.

In the startup code, when UFT_Helper.IsRoleEnabled passes for the threshold role, ReqBroker.AddThresholdPosAlertsSubscription is given NorenStores.NorenUFT_Handler.OnOrdGetAllUserOrders as its callback. That looks like a copy of the order-book wiring. Threshold alert data lands in the all-orders handler and the threshold state is never initialised. The fix is to give the subscription the handler that initialises threshold data, OnInitThresholdData. I still need to confirm that its signature matches what the subscription expects.

The rest is following renames elsewhere. The entity store's account accessor, which had the unclear name nkc(), is now GetAccounts(). Other views already use GetAccounts() in place of GetClients(), GetClientIds() and GetAccountIds(). In this file the holdings request uses it twice: once in the count check and once to pick the first account. ScripsStore.xyt() becomes BuildScripIndexes(), and aiqr(exchange) becomes GetExchUpdTime(exchange). Behaviour should not change with these names. The entityStore null-conditional still makes the count comparison false, so holdings are skipped when the store is null. The index build still runs right after scripsLoaded is set and before ProcessNextRequest. A zero snapshot still sets LoginPrefPage.WaitDone before Send_GetScripsRequest.

I still need to check any other callers of the old names. A test should check three things. First, with the threshold role enabled, threshold alert responses reach threshold initialisation and not the order book. Second, holdings are requested only when at least one account exists. Third, a zero exchange update time still sets WaitDone.